The main window's interactive commands no longer compile against the prompt API. The object picker loop, the arc dimension command and the ordinate dimension command still compare prompt results against a status name that does not match the spelling the rest of the project uses. I want these commands building again and behaving exactly as before: a successful point prompt continues the command, and anything else (Esc or any other non-success outcome) ends it quietly.

In this file three places check a point prompt result with `p.Status != PromptStatus.Ok`: the loop that asks the user to click an object and returns it together with the clicked point, the prompt for where the arc dimension passes (with `arco.Center` as the base point), and the prompt for the ordinate dimension (with the origin as the base point). Elsewhere the code reads `PromptStatus.OK`, for example in `CommandContext.PerguntarAsync`, which also tests `PromptStatus.Cancel`. So the enum member is probably spelled `OK`, and these three checks are what breaks the build. The same rename is needed in the other windows that use this check, such as COMPARAR, JANELAS and SOLORESIDENCIAL. Some of those files also have other names to fix, like the `DrawingUnit` members.

I'm only changing the spelling. I'm not moving to a cancel-only test. The comment in the picker says plainly that any status other than OK should end the loop, not just Cancel, so the inequality check stays as it is. Everything after each check also stays the same: the arc command still refuses a point at the centre (distance under 1e-9) with its message, and the ordinate command still builds its three entities and reports X or Y. A test should confirm that the project compiles, that a cancelled or non-OK point prompt makes each command return null without adding any entities, and that an OK point lets the command continue as before.